Two problems exist in the Baxi terminal handling. First, the CVM codes are swapped. When the terminal reports that a signature was used, the ECR is told the PIN was verified, and when it reports PIN, the ECR is told a signature is needed. Receipts and the ECR's signature handling are therefore wrong.

Second, the admin commands that resolve after the local-mode wait, including sending offline transactions, return an empty answer. They should return the collected outgoing TLV data, as the reprint command does.

In the routine that maps the terminal's CVM byte, '0' means signature and '1' means PIN. At present '0' writes &H41 to the IdMethod tag and '1' writes &H40. The trailing comments do match the branches ("Signature required on receipt" and "Personal identification number, enciphered"), so the mistake is only in the byte values. I will swap the values so that signature gives &H40 and PIN gives &H41. '2' stays as &H2F, no identification at POS. I am keeping the comments where they are, because they already describe their branches correctly. The purchase test should pin this down by checking that a PIN-verified card produces "CVM = PIN verified" in the answer. That probably depends on the ECR side mapping &H41 to that text, so I still need to check that mapping.

In the management command handler, two cases go through the same steps: one sends an admin CMSG, and case 9 sends offline transactions. Each then waits for the LocalMode TLV and returns ReturnManCommandOK(Nothing), which drops whatever tags the terminal sent back. The reprint case already returns the whole outgoing TLV set. I will do the same in both places: take the message from oTagsToECR with MessageGet into a byte array and pass that array to ReturnManCommandOK. A failure in either the send or the wait still returns Status_FAILED. One thing to verify is that MessageGet gives a usable result when no tags were collected, since before this change ReturnManCommandOK only ever received Nothing in these cases.